The lab-test-ref repository methods that load a record graph by id end their return with a redundant "as LabTestRef" cast on FirstOrDefault(). We want these needless casts gone from the generated repository code, with behavior unchanged, so the code reads cleanly and stops drawing analyzer warnings.

Both GetLabTestRefsGraph and GetLabTestRefsGraphAsync build a query and pass resultSetLabTestRef to QueryToEntitiesRelationship (or its async form). They assign the result back to that variable and then return FirstOrDefault() as LabTestRef. The method already returns LabTestRef, and FirstOrDefault presumably already yields that type, so the "as" does nothing. If no row matches the id, FirstOrDefault still returns null, and that is the same result the cast gave before. The same pattern shows up in another repository file, which points to the code generator's template, so I am fixing all the places it appears, not just one.

I drop the cast rather than change the query logic. The type of resultSetLabTestRef should still be checked as an enumerable of LabTestRef; if it were object-typed, the code would no longer compile. Tests should confirm that a matching id returns the entity with its relationships loaded and that a missing id returns null, for both the sync and async methods.